The traveller menu in the trip list shows its entries in no useful order, so people have a hard time finding a traveller. The menu should be sorted by name, and the trip list test should state that it relies on this order.

The trip list test drives the UI with a script of clicks. After clicking biReisendeAusw it expects the shown list to be "Max Muster". The comment above the assertion only says "Max Muster's". It does not say why that traveller is the one picked. With the menu sorted by name, "Max Muster" comes after "Erika Beispiel". So the test harness's click on the menu probably lands on the last entry, and that entry is stable only because the list is sorted. If the ordering ever goes away, this assertion could start failing for a reason that nobody reading the test would guess.

The sorting itself belongs in the code that fills the traveller menu, and that code still needs a look to make sure it sorts consistently. I keep the expected array as it is: Erika Beispiel, Max Muster, Erika Beispiel, Max Muster, then empty. In the test I only change the comment, so that it records the sorted menu as the reason Max Muster is chosen. The payout assertion that follows stays the same.